In tournament mode the semifinal match is treated as the final, because the finals flag switches on a round too early. Separately, bounce shots aim at the opposing player rather than at the table. Both should behave as players expect.

When a match loads, LevelManager sets tourneyFinalsMatch from gm.tm.GetRound() > 6. The tournament manager treats round <= 7 as the semifinal (STATE_SHOWSEMI) and round <= 8 as the final (STATE_SHOWFINAL). So round 7, a semifinal, already counts as the finals match. The fix is to raise the bound to > 7, so that only round 8 qualifies. Changing the tournament's round numbering instead would affect far more code. The opponent lookup there also moves to sizeArray indices, so the final opponent the flag applies to is the right team.

In the two ball-reset switches, case 3 points ball1 and ball2 at playerpos2, the same as the case above it. That case is probably the bounce shot. A bounce should head at the table, so both balls should look at midtable instead. Tests should check that a round-7 match is not flagged as final and that a bounce shot leaves slow and low, aimed at the table.